The heavily armoured pickup is supposed to cost a ship a tenth of its top speed. Today the slowdown depends on how many buffs or debuffs are active: with none it never applies, and with several it stacks. Armoured ships should always be exactly ten percent slower.

In the max-speed calculation, the check for HEAVILY_ARMORED in the player's selectedPickups sits inside the loop over mainShipComponent.activeEffects. So the 0.9 multiplier runs once per active effect. With an empty list the pickup does nothing, and with three effects the speed drops to 0.9 cubed. The pickup check doesn't depend on the loop index at all, so it has simply been placed inside the loop by mistake.

I'll move the check out of the loop so it runs once, after all effects are applied. Because it is a plain multiplication, its order relative to the assassin movespeed buff and the decaying speed debuff doesn't change the result. A test should start a tutorial battle with the pickup selected and probably no active effects. It should reach full speed, move horizontally for 0.2 seconds, and assert that the distance travelled matches the expected 0.2 × 270, the tenth-reduced speed.